When the evaluation printout (Auswertung_Geo) is printed to a real printer under Mono, the text comes out too large and lands in the wrong places. Later exercise lines and the page footer end up off the page. The printout should look the same as it does on Windows and in Mono's print preview.

Right now PrintDocument1_PrintPage hands e.Graphics to the layout routines chosen by Kennung, such as Drucken_Einheiten, without changing it. On Windows those routines lay out in 1/100 inch. Mono's printer graphics reports PageUnit Display and the printer's DpiX, but it actually draws text at one point per unit. Every coordinate and font therefore grows by 100/72, which pushes later content like the tenth exercise and the "Seite 1" footer past the page edge. Mono's preview already renders correctly, so any fix has to leave preview output alone.

These layouts draw only text, so a single ScaleTransform of 0.72 before dispatching puts everything where the code intends. I don't need to switch PageUnit the way the help printout in Lernspielhilfe does, because that printout also draws a picture, which Mono places in 1/100 inch. The fix should apply only when the Mono.Runtime type exists and PD_Drucken.PrintController.IsPreview is false. The test should check that the text of exercise 10 and "Seite 1" appear in the printed PDF.